Nodes are all drawn by one template that lives inside the editor. Adding the new kinds of node (group, media, bitmap and placeholder media) therefore means editing the editor's own markup. Each node type should have its own control, and every type should still drag, select, resize and connect ports exactly as today.

While this is reworked, a few related behaviours also need fixing:
- The arrow keys should move between nodes by default, and an application should still be able to bind other commands to them.
- The FPS counter should show its figures.
- A left click on a node that is not a media node should only select it. It should not be passed to the click command, which expects media nodes.

Today the editor's constructor sets its data context to the shared EditorViewModel and registers the node bounds resolver. Mouse handling on nodes and ports runs through handlers such as Node_MouseLeftButtonDown and Ellipse_MouseLeftButtonDown. These are probably wired directly in the node template inside the editor's markup. Once each node type gets its own host control, produced by the node DataTemplates, that wiring is gone. The hosts now raise their own events (node down, up and move, right down, the port events, resize completed), and nothing connects those events to the editor's handlers.

I need a hook that fires for every host, whatever template created it. Nodes_CollectionChanged is too early, because the containers don't exist yet when the collection changes. Walking the ItemsControl's generated containers is fragile once templates nest the host. A class handler for LoadedEvent on NodeControlHostBase, registered in a static constructor, catches every host. From there I walk up with VisualTreeHelper.GetParent to the nearest EditorControl and attach the events to that instance. This keeps each host tied to its own editor even if there is more than one editor, and a host loaded outside any editor is simply ignored. Loaded can fire again when a host is re-parented or its tab is shown again, so every subscription first removes and then adds the handler. That way a reloaded host never delivers an event twice.

The editor's handlers have to change their signatures to take the new argument types: NodeMouseButtonEventArgs, NodeMouseEventArgs, PortMouseButtonEventArgs, PortMouseEventArgs and NodeResizeCompletedEventArgs. They should read the node or port, the capture element or ellipse, and the original mouse args from those objects instead of casting the sender. That work is elsewhere in this file and still needs a careful pass.

For the arrow keys, I bind LeftKeyCommand, RightKeyCommand, UpKeyCommand and DownKeyCommand in the constructor to the view model's NavigateLeft, NavigateRight, NavigateUpSameSource and NavigateDownSameSource commands. A binding set here is local, so an application that binds these properties in its own markup replaces it, and that is the override I want. The FPS counter gets its own view model as data context. I assign it as a local value, so the counter does not fall back to inheriting EditorViewModel.

In Node_MouseLeftButtonDown the selection logic stays as it is, but NodeLeftClickCommand runs only when the node is a MediaNodeViewModel. Today any node whose CanExecute passes reaches the command, and the command probably assumes a media node. Bitmap and group nodes should just be selected. A placeholder media node is probably not a MediaNodeViewModel, given that the transformation service converts it into one. It will also only be selected, and that fits, but it is worth confirming.

Tests should cover these cases:
- A host loaded inside an editor delivers a node left-button-down to the editor exactly once.
- Unloading and reloading that host still delivers it exactly once.
- A host outside any editor does not throw.
- Clicking a bitmap or group node selects it and does not execute the click command, while a media node still does.
- The arrow key properties resolve to the navigation commands by default and can be overridden by an outer binding.